When a player shoots, their ghost should be revealed: it should appear at the shooter's position and show the path they have moved along. Right now firing does not reveal the ghost for either player. The reveal is what tells the opponent who shot and from where.

In the shooting handler, for both players, the code points the ghost along the shoot axes. It then calls GameManager.lastWave.HitPlayer1() or HitPlayer2() as a plain method call and starts the Cooldown coroutine. HitPlayer1 and HitPlayer2 are probably coroutines that return an IEnumerator, which needs checking. If so, calling one directly only builds the enumerator and runs none of its body. That would explain why the ghost never moves to the shooter or draws its line. The fix is to wrap each call in StartCoroutine, just as Cooldown already is, so the body actually runs on this MonoBehaviour.

I could call a synchronous helper on lastWave instead. But the coroutine form is already there and is probably there for a reason, such as a delay inside it, so I will keep it. Because the coroutine runs on this component, deactivating the shooter's GameObject or destroying the shooter would stop it early, which is worth keeping in mind. The test should move both players, record their Movement.pos paths, fire each one's shoot axis, and then check that each ghost sits at its player's position and that its line matches the recorded path.